In the loop that turns a format string into inlines, the local variable is called `toWrap`, but nothing wraps it. It is built and then added straight to `result.Inlines`. The name misleads readers about what the variable holds. It should describe its contents, and behaviour must not change.

Right now the loop declares `Inline toWrap` for each part of `staticPartAndParams`. If the part matches `REGEX_SPLIT_BRACES`, it becomes an `Italic` around a `Run` of `(string)values[i]` and `i` moves forward. Otherwise it becomes a plain `Run(part)`. Either way it goes straight into `result.Inlines`. Nothing ever wraps the value, so `toWrap` suggests a later step that doesn't exist. I'm renaming it to `inline`, which simply says what it holds.

The variable is local to the loop body, so the rename stays inside these few statements. Nothing outside the method can depend on it, and I don't need to touch any other code. The existing comments stay as they are, including the one warning that a non-string value makes the cast throw. I'm leaving that behaviour and the index handling alone, so the existing tests of the output inlines should pass unchanged. No new test is needed.